Offer types are described by several overlapping values. A fixed-money offer can be Amount, AmountDiscount, CashDiscount or ValueDiscount. A percentage offer can be Percentage or PercentageDiscount. Each screen and calculation checks whichever of these it happened to pick. So an offer recognised as cash in one place can be missed in another, and order totals, discount spreading and descriptions can disagree. Reduce each concept to one enum value. Bring the other renamed shared types into line as well, including the fee, classification and campaign enums. Every consumer must treat the same offer the same way.

Today the order discount code in this view model mixes members. It treats an order-level offer as a fixed amount only when its type is AmountDiscount. In that case it turns the amount into a percentage of the remaining balance, the sum of TotalPrice minus DiscountTotal. It skips items that already carry a normal discount typed CashDiscount. It also keeps CashDiscount offers out of the later per-classification loop. The complimentary step checks AmountDiscount for its amount-to-percent conversion. These are two different members for what is really one idea. An offer typed CashDiscount is kept out of the later loop, but it never gets the amount-to-percent conversion. Elsewhere, Amount and ValueDiscount stand for the same idea again. The fee helper switches on FeeTypes.Percentage.

The shared OfferTypes enum is losing Percentage, ValueDiscount, PercentageDiscount, Point, Amount, AmountDiscount and CashDiscount. Every fixed-money check therefore has to compare against Cash, and every percentage check against PercentDiscount. I want all four places here to use Cash: the offerValue conversion, the skip filter on existing item discounts, the exclusion in the Offers loop, and the discountValue conversion for complimentaries. The conversion and the exclusion will then agree on the same offers. The item filter keeps its AMC benefit half, AMCBenefitType.CashDiscount, as it is, since that belongs to a different enum. The fee calculation moves to FeeTypes.Percent. It keeps its rounding to cents before adding the constant.

I could keep the old members as aliases or map them at deserialisation. That would leave the ambiguity in place, though, and the compiler would no longer flag stragglers. With the members gone, every stale reference fails to build. Many other view models need the same update: the comp recalculation with its AMC renames, the birthday and campaign descriptions, the wallet fee path, and the campaign base class with its BannerImage and Advertisement renames. I still need to check how incoming payloads map to the new names. Any stored or server values that used the old spellings would probably stop matching.

Tests should pin down a few behaviours. A Cash order offer of 10.00 on a 200.00 balance should spread as 5 percent per item. Items already holding a normal Cash discount or an AMC cash benefit should be skipped. Cash offers should stay out of the per-classification loop. A Percent fee on 50.00 with value 3 and constant 0.30 should give 1.80.